When an EPBuilding is written in version 7 form, the Building object ends after the maximum warmup days. The minimum warmup days value then sits after an already terminated object, so the output is malformed. Reading it back should give the same minimum warmup days, and writing it again should produce identical text.

Right now the version 7 branch of the building writer calls the base writeout(sw). That writer ends the warmup days field with a semicolon. The minimum warmup field is then appended with its own semicolon, so in the output it follows an object that has already been closed. Any reader that splits objects on the semicolon will probably treat minwarmup as stray text.

I'll have the version 7 branch write the base fields itself, ending warmup days with a comma, so the minimum warmup field closes the object. I won't change the shared writer, because other versions depend on it ending at warmup days. My test sets minwarmup to 9 and writes the whole simulation for version 7. It reads the Building object back with readin at 7.0, asserts that minwarmup is 9, and checks that writing the original building and the reread one gives identical text. Separately, the surface temperature limit parse now goes through doubleoutput, so a decimal limit is accepted and a blank limit keeps the previous value.